The shared Gender enum now has a single member, notSpecified, for "no gender given". The Untis student import and export still refer to the old Unknown member and need to use the new one. The point is to keep student gender handling consistent with the other importers and to keep the Untis code compiling.

The Student import reads cells[10]. "1" becomes Male and "2" becomes Female. Both "3" and "0" become Gender.Unknown, and any other value, including an empty cell, leaves Gender null. The export maps Unknown back to "3". The enum now uses notSpecified for this case. The teacher import (code "0"), the JSON converter (code "6") and the SchILD type converter (code "6") are all moving to it from their separate Other, NotDeclared and other members. I point both the read switch and the write switch at notSpecified and fix the comment to match. I keep the mapping asymmetric: "0" and "3" both read as notSpecified, and notSpecified writes as "3". That matches the current behaviour, so an export rewrites a "0" as "3".

A test should check that "0" and "3" read as notSpecified and that anything else reads as null. It should also check that notSpecified writes "3" and that null still writes nothing. Other Untis elements may still reference Unknown, so I will search the project for any remaining uses.